When a level ends, achievements that just reached a new target are saved but not shown. `ShowAchievments` does nothing, so the player never sees that anything was earned. The trophy screen (scene 10) is also empty and has no way back to the main menu, and the other extras screens cannot be left either.

At the level's end, each achievement that reached a new target during the level should briefly fly up on the UI canvas. Each one should show the icon of its highest reached target and its progress toward the next target, stacked one under the other. The end-of-level flow should wait until these have finished. The trophy screen should list every achievement of the current profile, and each extras screen should have a Back button to the main menu.

Today `ShowAchievments` in `EffectsManager` is an empty method, with a comment saying the level shows nothing more of achievements. `EffectsIsExist` only looks at `successElements` (the money pop-ups) and at `drops`. So even if I spawn achievement elements, nothing treats them as running effects. The root problem is that no one records which achievements moved during the level. `AchievementManager` updates progress and saves it, then forgets which ones changed. So I make it keep a `Raised` list of keys. I compare `GetProggressValue()` before and after each update, and only add a key the first time it crosses a new target.

In `ShowAchievments` I take those keys and ask `UserData.GetAchievments` for fresh `Achievment` objects. For each one I pull an element from the pool at a new serialized `achievmentIndex`, parent it under `CanvasUI`, and offset it by 100 units downward per index so they stack. Then I init its `UIAchievment`, and call `Restore` then `StartFly` on its `UIElementFlying`. Pooled elements are reused, so without `Restore` a second level would start from the state the last flight left behind. If no achievement was raised, the loop does nothing, which matches the current behaviour.

I could keep a separate list for achievement elements. But `EffectsIsExist` only needs to know whether any shown element is still active, so I rename `successElements` to `shownElements` and move the "add if not already present" logic into one `AddShown` helper used by both paths. The existing `activeSelf` check then covers both kinds of element.

`UIAchievment` needs a `Value` property on `Achievment`, meaning the count of items for single achievements or the sum otherwise. I move that calculation out of `GetProggressValue` so both use the same definition. Past the last target, the progress text shows only the value. The scene builder has to set `achievmentIndex` to 5 and register an AchievmentElement prefab at pool slot 5. The trophy screen reuses `UIAchievment`, one row per entry in `_AchievmentNames`, and gets a Back button; the other extras screens get the same button.

A test should play level 1 with tips off and check that at the end an AchievmentElement appears showing "servecustomers 1" and "3/100". It should also check that the finish panel appears only after that element has flown away. Then it should open the trophy screen, confirm the same row, press L to raise the achievement to "100/500" with icon 2, press Back to return to the main menu, and confirm no exception is logged.